Several controls on the AIFP form do nothing when the user interacts with them. Leaving the origin, destination, altitude or flight-number boxes runs no validation or airport lookup. The legs listbox is not owner-drawn. Similar handlers elsewhere on the form are dead too, such as aircraft selection, tail number, the airport list and the flight-plan Save button. The form's handlers need to fire again so editing works as intended.

In this partial class file, tbAirports_LostFocus, tbAlt_LostFocus, tbFN_LostFocus and OnDrawItem_Legs have the right event signatures. None of them has a Handles clause, so they are probably never invoked. The airport-lookup code, the altitude and flight-number checks, and the custom leg drawing are therefore dead. The same pattern runs through the other AIFP partial files. cbAC_SelectedIndexChanged, cbAC_Dropdown, the lbAP, lbFP and lbLegs mouse and selection handlers, and the tbTailNumber handlers have no wiring either. btnFPSave_Click lists btnFPAdd and btnFPInsert but not btnFPSave itself. I could wire each one with AddHandler in the constructor or the designer. Handles clauses are more idiomatic here, though, and match the existing btnFPSave_Click style. This depends on the controls being declared WithEvents, which is probably already true in the designer file but needs a check.

tbAirports_LostFocus has to handle both tbOrig and tbDest, and it should tell them apart by sender. lbLegs_DoubleClick takes MouseEventArgs, so it binds to MouseDoubleClick and not DoubleClick. OnDrawItem_Legs only runs if lbLegs uses an owner-draw mode, and that needs a look. I also have to make sure none of these events is already wired by AddHandler somewhere, or the handlers would fire twice. Tests should confirm that each handler runs exactly once per event, that tbOrig and tbDest both trigger the lookup, and that the Save button takes the save path.